ParseDiagnostic is written in C# to look like an F# record, with structural equality and comparison, but F# reflection does not treat it as one. FSharpType.IsRecord returns false, so code and tooling that read record fields, such as printers and serializers, cannot see Offset, Token, Expected, Summary and Message. It should be recognised as a record with its fields in that order.

ParseDiagnostic is a sealed class with internal backing fields: errorOffset, errorToken, expectedTokens, errorSummary and errorMessage. Each is exposed through a read-only property, and the class implements the usual equality and comparison interfaces. F# reflection does not use those interfaces to decide what a record is. It looks for CompilationMapping metadata: RecordType on the class, and a Field mapping with a sequence number on each property. Without that metadata, FSharpType.IsRecord and GetRecordFields ignore the type. I'll mark the class as RecordType and number the properties 0 to 4, in the same order as the constructor parameters (offset, token, expected, summary, message). MakeRecord and PreComputeRecordConstructor probably depend on that order matching the constructor.

The same gap exists for CalculationSource and TableFieldFilters in the calc formula parser, and they need the same attributes. An alternative is to rewrite these types in F#, but that is a much bigger change than adding metadata. A test should check that FSharpType.IsRecord is true for each type. It should also check that GetRecordFields returns the property names in order, and that FSharpValue.GetRecordFields on an instance returns the constructor arguments. Probably it should check that MakeRecord builds an instance equal to one made directly with the constructor.